When a game overrides ResetSpinBasedVariables and forgets to call the base, the previous spin's state carries into the next spin. The paid-out flag, payout check flag, task queue and bonus stack all leak. Each spin should always start clean, however a game overrides that hook.

Right now StartSpin calls PreSpinCleanUp and then the virtual ResetSpinBasedVariables. Only the base version of that method clears m_bPaidOutThisSpin, m_bNeedToCheckPayoutStatus, m_bTaskQueueBuilt, m_TaskQueue and m_CurrentBonusStack. A derived game that overrides it to reset its own fields and skips base.ResetSpinBasedVariables() leaves all of that set. The next spin could then see a task queue that already counts as built, stale bonuses, or a payout that looks already done. That is an easy mistake for game code to make, and the framework shouldn't depend on it.

So I'll move those five resets into StartSpin itself, ahead of the virtual call, and leave ResetSpinBasedVariables as an empty hook. I prefer this to making the method non-virtual or adding a sealed wrapper because existing overrides keep compiling and behaving the same. Derived games still run after the framework reset, so they can rely on a clean queue. Any other code that calls ResetSpinBasedVariables expecting it to clear these fields would lose that, so I still need to search for other callers. A test should use a subclass whose override doesn't call base, fill the queue and bonus stack, start a spin, and assert that everything is cleared.